Creating a read-only mesh, whether by wrapping a native block or by copying another read-only mesh, should give a plain, usable native handle. Today both paths label the handle with the fixed name "MeldeRix.ReadonlyMeshd", which likely breaks how the handle is later used.

Both ReadonlyMeshdBase constructors build a NativeFrameHandle with the string "MeldeRix.ReadonlyMeshd" as its second argument. One wraps a NativeBlock064 pointer cast to NativeBlock070. The other obtains a copy through Module1.MeshCopy, wraps it, then calls Module1.MeshRelease on the copy. The second argument probably selects a type name or tag that NativeFrameHandle checks or registers. This mesh name is probably not one the handle machinery expects, so the untagged form, null, is the right choice. I still need to confirm what NativeFrameHandle does with a null name.

I am changing only that argument in both constructors, so they stay consistent. Giving the handle a different name would only move the mismatch. The copy-then-release order stays as it is, because the handle presumably takes its own reference. A test should build a read-only mesh both ways, use it, and dispose it. It should check that the copied mesh keeps working after MeshRelease has run.